When an exchange (troca) is registered through RegistraTroca and an error occurs while the record is being saved, the database connection stays open. The exception is logged and rethrown, but nothing releases the connection. Repeated failures can therefore leak connections over time. The connection should be closed whether the operation succeeds or fails, and the current logging and exception behaviour should stay as it is.

Right now RegistraTroca declares l_OleDbConnection_Sql without assigning it. Inside the try it opens the connection, runs PROC_GRAVA_TROCA through l_OleDbCommand_Insert, and only after that disposes the command and closes the connection. The catch writes an "ERRO ***" entry to the system log and rethrows. If anything throws earlier, the Dispose and Close calls never run, and the connection is left open. The comment next to those calls even says so.

I'll add a finally block that closes the connection when it isn't null. The variable must be initialised to null, or the compiler will reject the finally block's read of a local that may not be assigned. The null check covers a failure that happens before the connection is created. A `using` statement would be more idiomatic, but it would change the structure around the existing catch and logging, so a finally block is the smaller change. I'll keep the Close on the success path. On success the finally then calls Close a second time, and closing an already-closed OleDbConnection is harmless. The command is still not disposed when an exception occurs. The connection is the resource that really matters, but that gap is worth noting. I'll update the comment so it describes the new behaviour. A test should force the procedure call to fail and confirm that the exception still propagates, the error is logged, and the connection ends up closed. A second test should check that the success path is unchanged.